When a subfolder sub-job of a MIX job is removed, its persisted configuration stays in the service's database. That happens because the old job store is no longer in use. The stale entries are reloaded the next time the main job attaches, so removed subfolder jobs come back. Deleting a sub-job should clear all of its stored data.

Sub-jobs are now kept in the service's SQLite config table. AttachMixJob enumerates them through GetList on the main job's id and reads each one back with get_config. The removal path in the service still expects a MixJobStore.DeleteMixJob call keyed by MixJobID, and that store is going away. SQLExecutor has readers and has_Folder, but no way to remove every slot for a pathname. So I add DeleteMixJob(pathname) to SQLExecutor, and the service calls it with b.SMixJobID.

The new method should follow the style of the class's other methods. It sanitizes the pathname first, so the key matches what was written. It takes lockObj, opens its own connection to path, and issues a single parameterized DELETE on pathname. That removes every slot of that pathname in one statement, rather than deleting slot by slot. Deleting an id that has no rows simply affects none.

A test should persist a sub-job, delete it, and then check that GetList on the main id no longer returns that id and that get_config returns null.